Reading a Trimble feature code file hangs or fails when a MENU attribute's list of values runs to the last line of the file with no blank line after it. The read should finish, treating the end of the file as the end of the menu list, and keep every menu value.

In BSD_Survey's Trimble file reader, the menu loop inserts each quoted value into MenuItems. It strips the surrounding quotes with Mid and then calls LineInput(lngFileNum) to fetch the next line. That call does not check EOF. When the last menu item is also the last line of the file, as in a file ending with "  ""Pine""", LineInput goes past the end of the file. The read never completes properly, so the import stalls or fails and probably loses the code being built.

A blank line already ends the list. The simplest fix is to make the end of the file act the same way: if EOF is true, set strLine to "". The loop's own exit test and the code after it, which expects the stopping line in strLine, then run unchanged. The other LineInput calls still need a look for the same flaw. A test should write a file ending in menu items, fail rather than hang if the read never finishes, and check that the TREE code and both Oak and Pine are stored.